The XML adapter "create" control no longer builds. The names Label and TextBox are ambiguous, and the dependent field's Name can't be read directly. It must compile again and still give each dependent field's XPath text box an ID equal to that field's name.

When building the edit rows, CreateAdapter makes a Label captioned "XPath " plus the dependent field's caption. It then makes a TextBox whose ID comes from DependentFields[i].Field.Name. The bare Label and TextBox names probably now resolve to more than one type through the namespaces this file imports. Field.Name probably no longer binds on the field type itself, so the name is likely reachable only through eDocument.Core.INameable. Sibling files hit one or both of these problems, and they are fixed there with the same cast or the same aliases, sometimes also by dropping an import.

Rather than rename or drop imports, I add namespace-level aliases that pin Label and TextBox to System.Web.UI.WebControls. That keeps every other use in the file unchanged. I also read Name through a cast to eDocument.Core.INameable. The cast succeeds only if the field implements that interface, which the sibling files compiling does not prove, and the string it yields is what the ID was before. The ID has to keep matching the names other code looks up, because the adapter matching compares dependent values to the field name case-sensitively. A test should check that each generated text box's ID equals the dependent field's name.